Tests that show UI currently each run on a fresh STA thread that is thrown away afterwards. The library keeps some forms made on the UI thread, such as the recording frames, and reuses them later. A form created on one test's thread is therefore touched from another's, or left on a dead thread. That makes tests flaky and unlike the real host, which has one UI thread. UI tests should all run on one lasting UI thread, and the per-test timeout should still work.

Right now Ui.Run creates a new background STA thread for every test body. It joins that thread with the timeout, stores any exception, and rethrows it with ExceptionDispatchInfo so the stack trace survives. That works for code that leaves nothing behind. But the library holds on to forms made on whatever thread first creates them, the recording frames among them. The next test then reaches those forms from a different thread, and the thread that owns them has already ended. The host application has exactly one UI thread, so the tests should match it. I will start a single background STA thread once, through a static field initializer. It drains a BlockingCollection of actions with GetConsumingEnumerable, so bodies run one at a time, in order.

Run then enqueues a wrapper that catches the exception and sets a ManualResetEvent. The caller waits on that event with the same timeout and message, and the rethrow stays as it is. A timed-out body still occupies the shared thread. Every test after it would queue up behind it and probably time out too. I accept that, because a hang is already a failure, and starting a fresh thread would bring back the cross-thread problem. A test should check that two Run calls see the same managed thread id, and that an exception from a body still reaches the caller.